The IV measurement code releases the MultiVu holdoff by passing a bare 0 to SetHoldoffState, and it sets the main form's current measurement type to a bare 2. Readers can't tell what these numbers mean, and they can easily fall out of sync with the rest of the electrical transport code. Replace the literals with the project's named holdoff-state and measurement-type values. Behaviour should stay exactly the same.

Right now IVMeasure calls pMultiVu.SetHoldoffState(0) in three places. One is where a sequence command finishes and isSequenceCommand is cleared. The other two are at the ends of the two completion/abort paths, right after MeasureRunning is set to false. The start path also assigns actMainForm.CurrentMeasurementType = 2. Nothing is broken. The problem is that a reader has to know that 0 means the holdoff is off and that 2 means IV. The same holdoff release is repeated across ResistanceMeasure, LogCommentCommand and DatafileCommand, so I'm converting all of them together to keep the convention in one place.

For holdoff I'll use ETOHoldoffState.Off from the ElectricalTransport namespace. SetHoldoffState takes an int, so I cast with (int) rather than changing the COM-facing signature on pMultiVu. Changing that signature would ripple further than this cleanup warrants. CurrentMeasurementType takes MeasurementType.IV directly, so it is probably already typed as that enum. I still need to confirm that IV's underlying value is 2 and that Off is 0, or the behaviour changes silently. Each file needs a using ElectricalTransport directive. A test should check that after an IV measurement completes or aborts, the holdoff state passed to MultiVu is still 0 and the reported measurement type still matches what the console previously received for IV.